On the lottery screen, when the easy (single) draw has to be paid for in diamonds, the diamond price icon does not show on the easy draw's own price sprites. The easy draw should show the diamond icon next to its own price, so players can see the real cost.

In this else branch, which handles the case where diamonds are the cost, the code sets the atlas and sprite name for the diamond grade on c2OnePriceSprite. The surrounding branch and the following else-if, which checks _recoverTime[0] and _easyLotteryTimes, are about the easy draw. So c2OnePriceSprite is probably the wrong target and looks like a copy-paste slip from the second category's handling. The sprites that belong to the easy draw are easySprite and c1OnePriceSprite. Both need the same GetGameResAtlas and GetGameResIcon values for diamondGrd so that the two places that show the easy price stay in step.

I am retargeting this branch rather than adding to it. If c2OnePriceSprite still got set here, it would be overwritten with the wrong icon whenever the easy draw's state changes. The c2 path probably sets its own sprite elsewhere, but I still need to check that. A test should open the screen with no free easy draws left and with diamonds as the currency. It should confirm that both easy-draw sprites show the diamond icon and that the c2 price sprite stays unchanged.